In the stair reinforcement drawing, the aligned dimension across the sloped rebar segment ends half a bar diameter short of the top. So it neither matches the slope's full geometry nor lines up with the rest of the annotation. The dimension should span the full rise, so the labelled length is correct on the detailing sheet.

The aligned dimension along the slope goes from (-StartStraightLength, 0) to a second point that is offset horizontally by SlopeHorizontalLength. Vertically, that second point sits at SlopeVerticalLength minus Diameter * 0.5. The half-diameter subtraction makes the dimension run to a point half a bar below the true top of the slope, while the start point sits at y = 0 with no such offset. The result is a measured length that doesn't correspond to the slope segment and that varies with bar size. The fix is to drop the half-diameter term so the end point uses SlopeVerticalLength directly.

I'm not shifting the start point instead, because the start at 0 already matches the slope's base. The offset, the 200 value, the dimension style and the layer all stay as they are. The outline probably still needs a check to confirm it uses the same unadjusted vertical length. A test should build a stair with a known diameter and assert that the dimension's end point equals (-StartStraightLength - SlopeHorizontalLength, SlopeVerticalLength), whatever the diameter.